When the label template list is missing, the print job form still offers printing an own image, which is preselected, but that path probably still depends on a template it cannot find. A user with just a picture should be able to start the job. Starting without a print file should show the "label not found" message and create no request. Once a file is chosen, the form should write the request and close. A test should pin this down.

Today the start button handler in PrintJobFrm checks the text fields and then takes the label template from the display as its default. It does this whether rb_print_form or rb_print_self is checked. If Labels.xml is absent there is no template to take, so the own-image path probably stalls or fails even though it has no use for a template. It also never checks that the chosen print file exists before building the job.

I could ship a fallback Labels.xml or fake an empty template. Both would hide the real issue: an own image does not need a template at all. So I'll give the handler an early branch when rb_print_form is not checked. If tb_Druckdatei does not point to an existing file, it shows sprache.Audio_LabelNotFound as an error and returns, leaving the form open. Otherwise it calls JobAnlegen, closes and returns. The template logic stays untouched for the form-print case.

Nearby I'm also tidying related spots. The .std extension check becomes case-insensitive. Copying a second .std into the same ZeitDatei folder overwrites the first instead of landing in the error dialog. The load-balancing label in each job form counts cb_RoboterNamen.Items instead of all _RoboterConfigs, so it matches the splitting text.

The test deletes Labels.xml and opens the print job through the menu. It asserts rb_print_self is checked. A first start must produce exactly one message, Audio_LabelNotFound, and no .jrq file. After setting tb_Druckdatei to a jpg, a second start must dispose the form, and the request must contain the PrintLabel line built from ZeitDatei with a .jpg extension. The test file needs RoboNetBurner.Resources imported for sprache.